When the mini-games list is closed, either with its close button or with the Back key, the player returns to the previous room, but the main HUD stays hidden. Buttons such as settings, shop, coins and the mini-games button are missing. Closing the list should bring the main HUD back every time.

Opening the mini-games list hides the HUD. The controller has two exit paths, and both only call screenFlowController.TurnOnPreviousRoom(). One is the Escape check in Update, which is skipped while Constants.dialogActive is set. The other is the tap on the close control, which also plays interface sound 0. Neither path restores the HUD, so the player lands back in the room without the usual buttons. The fix is to call screenFlowController.hudControll.ChangeRoom(0) right after TurnOnPreviousRoom() in both places. I am assuming that index 0 selects the main HUD layout, and that assumption needs a check against the HUD controller. I could change TurnOnPreviousRoom itself instead, but other callers may rely on its current behaviour, so I keep the fix local to this screen. The class summary should also say that the list hides the HUD and that closing it brings the main HUD back.

A test should open the list through the real MiniGamesButton tap and confirm that SettingsButton is gone. It should then close the list with the close tap and check that the list is inactive and that MiniGamesButton, SettingsButton, ShopButton, Coins and LivingRoom are all present again. It should repeat this with Back. The Back case also needs to confirm that the quit dialog did not open, since Escape must not be handled twice.